A gallery selection of documents needs to be removable in one go, with the caller told the outcome and which documents actually went. Today a document's removal gives no indication of whether it took effect, so a batch cannot report what was removed. Track durations should also be stored as int milliseconds.

Right now IDocument.Remove returns void. The document implementation records the current project revision id, or -1 when there is none, in removed_project_revision_id. It writes that to the document table under the db4 lock and raises OnDocumentListRemoved. A caller looping over a selection cannot tell which removals happened. I'll have Remove return bool, true once removed. The document implementation always returns true after the update and event. A new Project.RemoveBatch collects the successes. If an exception is thrown, it answers with an error carrying the message plus whatever was already removed, or null if nothing was. I prefer this over throwing, because a partly removed selection still has to be reflected in the gallery. Every other IDocument implementer and caller of Remove probably needs checking so that it compiles with the new signature.

Separately, TrackInfo.DurationMS changes from long to int. The place that builds it from tryGetTrackDuration casts (int)(seconds * 1000), and a negative result still becomes 0. A very long track would overflow int, which probably deserves a look. Tests should cover several things: a batch where all removals succeed returns OK with every document; an exception partway yields Error with the earlier documents; a first-item failure gives null; and a negative duration maps to 0.